Printing the directory tree is unreliable. Output from nested folders can come out of order or after the caller thinks printing is done, and errors while logging are lost. Cancelling a scan gets swallowed by the same error handling that covers access problems instead of stopping the scan.

PrintTree is declared async void, and it calls itself for each subdirectory without awaiting. So each recursive call is fire-and-forget. The lines of sibling subdirectories can interleave with each other. The caller cannot await completion, and exceptions from Logger.Log escape on the synchronization context instead of reaching the caller. Changing it to return Task and awaiting the recursive call makes printing strictly depth-first and observable. Callers of PrintTree probably need a look so they await it too; otherwise the fix only moves the problem up one level.

Separately, in the directory-scanning method, token.ThrowIfCancellationRequested sits inside the try whose catch takes Exception. That means an OperationCanceledException gets handled like an I/O failure. Moving the check just before the try lets cancellation propagate. A test should cancel the token and expect OperationCanceledException. Another should assert that logged lines for a nested tree appear in depth-first order once the awaited call completes.